When an item's ItemTypeName attribute exists but holds null, reading the item's type name throws instead of returning a name. It should fall back to ItemType.Name, the same as it already does for an empty attribute. The getter also reads the attribute through COM more often than it needs to.

The getter checks ContainsAttribute("ItemTypeName"). If the attribute is present, it calls GetAttributeValue and then ToString().Length to test for emptiness. If that passes, it calls GetAttributeValue a second time to return the value. When the attribute exists but its value is null, the ToString() call throws a NullReferenceException, and the fallback to ItemType.Name never runs. Each GetAttributeValue goes through the COM collection, so the double read also costs a round trip we can avoid.

I'll read the value once into a local and test it for null before taking its string length. I'll use object.ReferenceEquals for that test so any overloaded equality on the returned type can't affect it. Null and empty both fall through to ItemType.Name, and I'll update the comment to say so along with the lower read count. Tests should cover three cases: a null attribute, an empty attribute and a normal value. The first two should give ItemType.Name and the last should return the value.